Failed SSH connection attempts leave things behind. If key generation over the temporary SSH connection fails, that connection stays open. On a general connect failure, the cleanup step should only tear down what is actually connected and must not derail returning the error to the caller. Every failure should release its resources and still report cleanly as a ConnectionResult.

Today, after `ConnectSsh()` on the temporary `SshMessagingConnection`, I run `SshKeysGenerator.GenerateSshKeysAsync()` and then call `DisconnectAsync()` on it. That disconnect only runs on success. If key generation throws, the exception goes to the outer handlers, such as the `SshAuthenticationException` catch, and the temporary connection is never closed. I'll wrap the generation in try/finally so the disconnect always runs. The exception still propagates to the existing catches unchanged.

The catch-all path in connect says it disconnects and returns the captured exception as ErrorInfo. It does this by calling the class's own `DisconnectAsync()`. That method probably does more than this cleanup needs, and it may misbehave when the connection never came up. It could also throw and replace the ErrorInfo I meant to return. I'll do the minimal teardown inline instead: only when `IsConnected`, disconnect the underlying `connection`, then dispose `messageHandlerManager` (null-safe) and clear it. Whether the public `DisconnectAsync` does other work this path relies on still needs a look.

Tests should pin down three things. When key generation throws, the temporary connection still gets disconnected and the original exception is still handled as before. A failure before the connection is established returns a ConnectionResult with the error and attempts no disconnect. A failure after connecting disconnects and clears the handler manager.